Scenes fail to load when their saved media sorting refers to more positions than there are media items. This can happen, for example, when the sort list is longer than the current media list. Loading such a scene should not throw. Every sorted media entry should still get a slot, so the scene's media editing data builds correctly.

Right now editableMediaBoxDatas is an array indexed by sorting position and sized to Medias.Count. Its comment already admits that an id at a position beyond Medias.Count throws. extraData.MediaSorting comes from the deserialized ExtraData, and it can hold more entries than Medias. When it does, writing at those positions goes out of bounds and the whole scene data build fails. I size the array to the larger of Medias.Count and extraData.MediaSorting.Count, so every sorted position has room. Duplicate ids still overwrite each other, and I keep that behaviour and update the comment.

Some slots can now stay null when the sorting is longer than the media list. The code that later reads this array probably needs a check to confirm it skips null entries. I also need to make sure extraData is never null at this point, since MediaSorting is now read directly. One test should load a scene whose MediaSorting is longer than Medias and pin down that no exception is thrown and the ordering is preserved.